Stopping and restarting communication leaves things behind. The sending loop never exits, so each stop and start cycle leaves another background loop waking up with nothing to do. Open device connections stay open after a stop. Received data reaches handlers under one shared key, so a handler cannot tell which device sent it. The connection table is read by the sending loop while other callers add or remove entries, which can fail or drop frames. After a stop, the background work should finish, connections should be closed, and data should be tagged with its device. Connection changes must not disturb sending.

Right now `DataSending` runs inside `while (true)`. When `Enable` is false it keeps waking up and sends nothing. The stop path sleeps briefly, disposes `SendTask` only if it has completed, and then sets `Sends` to null. Because the loop never returns, that task never completes. The old `SendThreads` instance keeps spinning after its reference is dropped, and every restart adds a new one. The fix is to loop on `while (Enable)` so the method returns and the task ends. `ReceiveData` already loops on `Enable`, so the two loops will behave the same way.

Once the loop checks `Enable`, `StartThread` has to set `Enable` to true on `Sends` and `Received` before it starts each task. Otherwise a new loop could exit immediately if `Enable` is false by default or was left false by an earlier stop. I also want the stop path to call `RemoveALLConn`, so connections are closed and the table is cleared instead of left open. The comment next to the `IsCompleted` check needs new wording. The task does finish now, but perhaps not within the short sleep, so the existing "dispose only if completed" guard still matters.

The receive side reads only `DataRecievedList.Values` and passes the `Key` property to `DataProcessing_Event`. Every device's data therefore arrives under the same first argument. It is unclear what `Key` is meant to hold here. Iterating the dictionary's key-value pairs and passing the pair's key lets handlers see which queue, and so which device, each frame came from. I keep the per-queue lock as it is. It still only stops two drainers from interleaving.

The sending loop indexes `ConnList[kv.Key]` twice per frame. `AddConn`, `RemoveConn` and `RemoveALLConn` change that dictionary from other threads without any coordination. A missing key throws, and the dequeued frame is lost. A removal between the two lookups can also give different results, and a `foreach` in `RemoveALLConn` can collide with an insertion. I will lock on `ConnList` in all three mutators. In the send loop, I will take one lookup with `TryGetValue` inside that same lock and use the result for the whole pass. I hold the lock only for the lookup, not during `SendMethod`. A slow device send must not block adding or removing connections, and an empty catch around an indexer would just hide the problem.

With `TryGetValue`, a device key that has queued frames but no connection is skipped, and its frames stay queued. They drain once a connection for that key is added. A key whose entry exists but holds null keeps its current behaviour: the dequeued frame is dropped and the next one is tried. The connection captured for a pass can be closed by `RemoveConn` in the middle of a send. That is a narrower window than before, and the result still goes through `SendDataResult_Event`. The existing limit of one frame per device per pass stays as it is.

Tests should check that the send task reaches completion after stop. They should also check that stop followed by start sends again and that no earlier loop is left running. A test should confirm that connections are closed and the table is empty after stop. Another should confirm that `DataProcessing_Event` receives the dictionary key of each queue. Frames for a key with no connection should stay queued and then be sent after `AddConn`. Finally, adding and removing connections repeatedly while sending runs should not throw or drop frames for keys that are present.